There are two reliability problems in the common utility functions. First, IsValidEmail depends on a single static flag that DomainMapper sets. When two threads validate addresses at the same time, each can read the other's result, so a valid address can be rejected or an invalid one accepted. Second, the routine that reads one bracketed group of key=value lines into a Hashtable leaves its reader open whenever it throws, for example when a key appears twice in the group. That holds the file until garbage collection. Validation should be correct per call under concurrency, and the reader should always be released.

The `invalid` field is a plain static bool. DomainMapper sets it during one IsValidEmail call, and the method reads it afterwards. Every thread shares that one field, so a concurrent call can reset or set it in between and the answer reaches the wrong caller. The simplest fix that leaves DomainMapper's callback shape alone is to mark the field [ThreadStatic]. Each thread then has its own copy, and a single call runs entirely on one thread. I also drop the `= false` initializer, because on a thread-static field it would only run for the thread that initializes the type. Every other thread starts at the default, which is false anyway. IsValidEmail probably resets the flag at the start of each call. I still need to check that, because a thread-static value carries over between calls on the same thread, for example on pooled threads.

In the group reader, the loop can throw inside Hashtable.Add when a key repeats within the group. sr.Close() sits after the loop, so on that path it is never reached. I'm wrapping the loop in try/finally with the Close call in the finally. A using block would be the other option, but the reader is created and seeked earlier in the method, so try/finally changes less. I'm keeping the duplicate-key exception as it is, because callers may rely on it, and I'm only updating the comment to say the reader now closes regardless. The substring header matching and the rule that any "[" ends the group stay unchanged.

Tests should cover two things. The first is many parallel IsValidEmail calls mixing good and bad domains, each checked against its expected result. The second is reading a group with a repeated key, expecting the exception and then confirming the file can be opened for exclusive write afterwards.